The test harness's `click` command calls the wired method no matter what. A click on a locked or hidden button still goes through, so tests cannot check that a non-interactable button really blocks its action. Pad use cannot be scripted either. Tests have to set the EventSystem selection by hand and cannot press the selected button. I want a click on an inactive or non-interactable button to do nothing. I also want scripts to move the pad selection along each control's navigation links and to submit the selected button the way the input module does. This matters because controller and lock behaviour are real game paths we currently cannot test.

Right now `Click` looks up the component by name, takes the method by reflection, converts the optional argument and invokes it. It never looks at the button that would carry the call. In the game the event system only fires On Click for a button that is active in the hierarchy and interactable. So a test that clicks a locked challenge stage ends up calling `SelectButtonPressed` anyway, which is the wrong behaviour. The harness also has no idea which button is wired to which method, so there is nothing to check against. The scene builder needs to keep that wiring. I'm having `Btn` take an optional script, method and argument and store them in a map on `Scenes` from button to call, cleared in `Build` along with `value_changed`.

Given that map, `Click` can find every button wired to exactly the same target, method and argument. If at least one such button exists and none of them is pressable, it prints a line saying nothing is called and stops. Otherwise it calls the method as before. I'm keeping calls with no wired button working. Many commands click scripts directly, camera methods for example, and those are not On Click handlers at all. Blocking them would break existing tests. I'm checking "any pressable" rather than "the first one" because one method can sit behind several buttons, and the click is valid when any of them could take it. Pressable means the object still exists, is active in the hierarchy and its `Button` is interactable.

I'm moving the invocation into a shared `Call` helper, because submit needs it too. It now throws a clear `ArgumentException` when the method is missing, instead of a null reference from `GetParameters`. For the same reason, the member lookup that reads fields or properties gets a clear error when neither is found.

Navigation copies the input module's move. It takes the `Selectable` on the current selection and does nothing if there is none or its navigation mode is None. Otherwise it picks the explicit `selectOnUp`/`Down`/`Left`/`Right` link and selects the target only if it exists and is active in the hierarchy. An unknown direction throws. I'm reading the explicit links rather than doing Unity's automatic geometric search. The scenes set up their links with `Chain`, and a geometric search would depend on layout the harness doesn't really model. Submit takes the selected object and looks up its wired call. If the button is pressable it calls the method; otherwise it prints that nothing is called. Selection itself is not checked against interactability, so a pad can land on a locked button and submit does nothing there.

Everything else follows from the wiring. The main menu buttons have to be built with their MenuControl methods, such as `MM_to_CM` and `MM_to_CHM`. The credits link has to record `OpenPage` with its URL. Other boards need the same treatment wherever tests submit on them. The header comment lists the new `navigate` and `submit` commands and the narrower meaning of `click`.

Tests should pin down a few things. Clicking `SelectButtonPressed 2` on a locked stage leaves `selected_stage` at 1. A pad session moves with `navigate` and reaches the career canvas through `submit`. Navigation from the character screen ends on `Character_Button_Left`, with no selection set by hand. Submitting on the career screen's links opens the level preview, which should end in `CareerUIShownPreview` with Play selected.